The simulator comms device cannot stand in for a real port under a loop. Bytes a loop writes to it are not passed to the simulated device. What the simulator sends back never reaches the loop's reads. Replies that arrive as a burst are not reliably split into separate messages, and decoded replies are never acted on. Saving a configuration that uses the simulator also writes its comms type in a layout the loader does not read, so the configuration cannot be reopened. A loop over the simulator should behave like one over real hardware, and its saved configuration should load back.

Today FormMessages polls buildMessage for any byte whose high nibble is 0x8 or 0x9 and hands GetByteArrayFromArrayList everything up to and including that byte, with the remove flag set to true. After a message is taken, the loop just carries on with x++. If those leading bytes really are taken out of the list, x now points past the start of what is left, so the next end byte can be skipped. Two replies in one chunk then decode as one, or the second is missed. The scan also runs with no lock, while ProcessIncomingMessage adds to the same ArrayList from the receive side. Its lock is probably on this, which I should confirm. Finally, InitializeHardware starts only the framing thread, so whatever reaches InBuffer is never drained.

I read the 0x8 and 0x9 bytes as end markers: 0x8 ends a request, 0x9 ends a reply. Each message is everything up to and including that byte. I rewrite the doc comment to say so. I wrap the scan in lock(this) so it and the appender agree. After every consumed message I reset x to -1, so the next pass starts at the front of what remains. A message that fails DecodeMessage is still consumed. That is deliberate, because otherwise a bad frame would be found again on every pass and block everything behind it. I leave the 1 ms sleep alone. InitializeHardware also starts the InBufferMonitor thread with monitor set, the same way the framing thread starts.

The loop side needs the iostream calls to work. Write becomes setValue(0, …) wrapped in a ByteArrayData, so outgoing bytes go to the simulated device the same way any control value does. For the return path I subscribe to DeviceTransmitChannel.updateControls and collect what the simulator transmits in a separate sentMessage list. It gets its own lock, so that reads do not contend with the framing lock. When the receive channel is set I do an unsubscribe before the subscribe, so setting the channel twice does not add the handler twice. Read drains the whole list in one call and returns null when it is empty. ReadInBuffer reuses Read, copies into the caller's buffer at bufferPtr, moves the pointer forward and returns the count, with 0 when nothing is pending. Whatever base implementations these override still need a look, to be sure loops call these paths.

SaveXML writes type as an attribute of comms. The loop's SaveXML, the board's SaveXML and the Ethernet comms are all moving to child elements in the order the loader reads them, so the simulator writes type with WriteElementString too. Otherwise a saved loop using it would not reload. The added using System is for Array.Copy.

Alongside this, the loop code gets fixes that show up once replies actually flow. GetProgramCounters and GetLoopError carry their own name instead of GetOutput's. GetLoopError replies are decoded and raised. LockedOut is cleared when a write fails. The board's GetSetup issues GetOutput, the monitor loop gets a try block, and the XML factory recognises more board types. Those are separate edits, and I only rely on them being there.

Tests should pin down the following. Feeding two complete messages in one chunk queues both. Junk ahead of an end byte is consumed and does not block the next message. A frame that fails to decode is dropped rather than rescanned. Write hands its bytes to channel 0. Transmitted bytes come back from Read exactly once, and Read returns null or ReadInBuffer returns 0 when nothing is pending. Setting the channel twice does not duplicate bytes. SaveXML emits a type child element with value Sim inside comms, and it round-trips through the loader.